The export source files are indented with tabs, while the rest of the codebase (or its editor settings) expects four spaces. Mixed indentation makes diffs noisy and files render inconsistently across editors. These files should use four-space indentation, with no change in behaviour.

Today ExportFolders.DefaultFor takes the model path, gets its full path, and uses that path's directory (or an empty string when there is none) as the folder for all three formats: Dxf, Nc1 and Btl. That logic is fine. The only problem is that its body is tab-indented, and so are ExistingFiles, ExportRow, ExportDialogModel and MainViewModel. I am converting each of them to four spaces rather than changing the editor settings to accept tabs, because spaces are probably the style the project means to keep everywhere.

Every token in the code must stay the same: the same member names, the same null-coalescing fallback, the same comments. I only change the leading whitespace. I should probably also check whether an editorconfig or formatter rule pins this down so tabs don't come back. No new test is needed. The existing tests should still pass, and the change should show up as whitespace-only in review.